The audio manager, like much of the codebase, is full of explicit casts that do nothing: values cast to the type they would become anyway. They clutter the volume and AISAC math and trigger redundant-cast warnings. These casts should be gone everywhere, and every computed volume and AISAC value must stay exactly the same.

In the NPC volume fade, mNPCVolume steps by 2 and is clamped to 0..100 through Mathf.Max and Mathf.Min. It is then written as (float)mNPCVolume / 100.0f before being scaled by ActionMusicVoice. SetBGMFightAisac does the same with (float)mFightAisac / 100.0f. Both fields are probably ints. The divisor is the float literal 100.0f, so the left operand is promoted to float whatever its type, and the cast only adds noise. I drop the casts and keep the 100.0f literal, because that literal is what makes this float division. Changing it to 100 would turn an int field into integer division and collapse every value below 100 to 0.

Edge cases stay put. The fade still goes from 0 up to ActionMusicVoice at 100, and the AISAC comment's example of 50 giving 0.5 still holds. The same cleanup runs across other files. There I must keep any cast that does real work, such as the (float) on a divisor that stops integer division, and the (int) on GetCurrentRolePropOutGuoShi results. A test should pin the AISAC value at 0, 50 and 100 (0, 0.5 and 1). It should also pin the NPC volume at one fade step, to show the results are unchanged.